The polling server test stops at ending a poll and showing results. It never checks that the closed question, with its correct answer marked, can be read back from the class's session results. Anywhere-window editing relies on reading that before an edit, so the test should cover it.

Today the test runs the poll, checks that the UI posted, calls EndPolling(false), and then goes straight to ShowResults and the REVIEW state checks. Nothing confirms that the ended question lands in the session results that AnywhereWindow reads before an edit. I want to assert that ResultsServer.Instance.GetSessionQuestion("class1", id) returns the question with MultipleChoice.answers[1].isCorrect set. That check belongs right after EndPolling and before ShowResults, so it tests the state of a closed question rather than one being reviewed.

ResultsServer has to be initialized against the test server's gateway. I'll trim the trailing slash from GatewayUrl and build a JalraTix instance with A_T and I_T cookies, which also needs a using for PelriZa.Servers. I'm only probably right that the fake gateway serves session questions by class; that still needs a look. If it doesn't, that route has to be added alongside this test.